Adding a monitored door is currently gated by generic combined flags: any partition access with Edit or Add lets a caller in, and the endpoint sits behind the general Doors feature flag. Adding a monitored door should need the dedicated door-add permission, both at the endpoint and when checking the parent IO panel. It should also be gated by the feature flag that covers monitored doors specifically. That way access follows the same per-operation permission model the other door and panel endpoints are moving to.

Today AddMonitoredDoor checks Permissions.Edit | Permissions.Add twice, with the same flags each time. The first check is in the RequiresAccessToAnyPartition attribute. The second is when it finds the parent IOPanel through FilterActorByPermission, where a missing permission comes back as PanelNotFound. Those combined bits are broad and don't say which operation they guard. The sibling endpoints are being moved to named operation permissions: DeleteDoor to Delete_Doors, AddPanel to Add_Panels, UpdateIO and UpdatePRSIO to Manage_Panel_IO. Adding a door should follow the same pattern with Permissions.Add_Doors. I'll use that one permission in both places. If the attribute and the panel filter drifted apart, a caller could pass the gate but then get PanelNotFound, or the reverse. The feature gate moves from Doors to MonitoredDoors so this endpoint follows the monitored-door feature.

I still need to check that Add_Doors and MonitoredDoors exist in Permissions and CDS.VendorFeatureFlags. I also need to know how roles that used to rely on Edit | Add get the new right. Tests should cover three cases: a caller with Add_Doors in the panel's partition succeeds; a caller without it is rejected at the attribute, or gets PanelNotFound for a panel it can't add to; and the endpoint is unavailable when MonitoredDoors is off.